The troop screens (roster, detail panel and workshop) each work out troop state on their own, and they are starting to disagree. Several questions need one shared answer: is a troop still locked, how much experience fills its bar without overflowing, is its next level a workshop stage, which level caps its experience, when does a running stage finish and is it done, what is the top level of a path, and which paths belong to a spaceship room. Troop paths also need a description, a translated backstory, a view and a menu model, with an optional low-detail version.

TroopUtils is a static class of null-tolerant helpers over the troop config and the player's TroopLevelTO records. It already maps a troop to its class through its upgrade path and identity. I can probably build on GetTemplate, GetNextLevel, GetTargetTemplate and IsUpgrading, which I expect to find in this class already. It has nothing that answers the questions the troop screens now ask: locked state, bar progress, workshop gating, stage timing, path maxima, room grouping, and the presentation data for a path. That logic belongs next to the existing helpers so every screen gets the same answer. Putting it on the config types instead looks like a poor fit, because TroopUpgradePath and TroopLevelTO read as serialization classes with ReadKey and Write switches.

Most of the new helpers are short compositions. A troop counts as locked when its template is missing or its level is below 1, meaning it is owned at level 0. Effective experience is the raw xp clamped to the next level's xpRequired, so a full bar stops at full. When there is no next level, for example at the last level, all the experience is kept. A null record gives 0. I still need to confirm that GetNextLevel accepts a null template. IsStageUpgradeAvailable checks whether the next level carries a troopStage. GetNextCap walks up through GetNextLevel and returns the level of the first one with a stage, or 0 when no higher level has one. Callers have to treat 0 as "no cap", not as a level.

For timing, the finish time is upgradeStageStartTime converted through DateUtils, plus the upgradeTimeSeconds of the target template's stage. With no target stage it returns the start time unchanged, which for a troop that is not upgrading should be the Unix epoch. IsUpgradeStageFinished is an extension method. It requires IsUpgrading first, so that epoch value never reads as "finished", and it then compares the finish time against ServerTime rather than the local clock. GetMaxTroopLevel scans Config.Shared.troops for the highest level on the path and returns null for a null path or a path with no levels. GetUpgradePaths keeps config order and skips paths with no identity.

The presentation data needs new config fields on TroopUpgradePath: a view plus uiPrefab and uiPrefabLowLod asset ids, each resolved lazily through GetUnityAssetById. These are read and written under the next free field numbers. GetUiPrefabAsset returns the low-detail asset only when it is asked for and exists, and otherwise falls back to the normal prefab. GenerateTranslatedBackstory builds the key from the identity name plus "-backstory" and falls back to an empty string through Lang.Tran. GetDescription reads the identity's description key. I also add the level-up sound event name as a constant so screens don't hard-code the string. TroopLevelTO gains sparkChunkCount as field 9 for technique upgrades. Nothing here uses it yet.

I leave the existing class lookup alone. The new code needs only System.Collections.Generic for the list it returns. Every entry point guards against null so UI code can call it on partially loaded data, except GetUpgradingFinishTime, which dereferences its argument. Callers should only pass real records to that one.

Tests should check the following. A level-0 troop and a missing template both count as locked. Experience clamps exactly at xpRequired and is not clamped at the last level. GetNextCap skips levels without a stage and returns 0 when none has one. The finish time equals start plus stage seconds, and a troop that is not upgrading is never reported as finished. The maximum level comes back for a path, and null for an empty path. Room filtering keeps config order. The low-detail prefab falls back to the normal one when it is absent.